When the battle scene controller tears down, it has to destroy the battle scene object, the battle camera and both faction shadow objects. Those Destroy calls assume the class inherits Unity's static helpers, and that assumption is being broken. Cleanup must still compile and run so battle leftovers don't linger.

Right now the teardown in this scene controller checks BattleSceneObject, BattleCamera, factionAShadowObject and factionBShadowObject for null and calls a bare Destroy on each. That only resolves because the class presumably inherits from MonoBehaviour, and so from UnityEngine.Object. Other classes are probably changing their base types too. The old build view controller needs the same treatment for FindObjectOfType. Once the inheritance goes away, or a member named Destroy starts to shadow the Unity one, these calls break or bind to the wrong method.

I'll qualify each call explicitly as UnityEngine.Object.Destroy. A using static directive or a small wrapper would also work. But a spelled-out call makes it clear at each site which API runs, and it can't be captured by a same-named member later. The null guards and the order of teardown stay the same. Destroy is still deferred by Unity, so nothing changes there. Other unqualified calls to Unity statics elsewhere still need a look. A test should check that after teardown all four objects are destroyed and that null fields are skipped without errors.